The plan form needs to keep working against the reworked shared UI helpers. Creating a new plan should still open it only when the database call succeeds. The window for issuing a document from a plan should still open as a fixed dialog.

The new-plan handler passes Ui.Bezpiecznie an expression lambda that assigns id. That lambda has a long value, so it can probably bind to the value-returning overload, which returns the result or null, instead of the action overload, which returns a bool. Other call sites already use block lambdas for this, so that the success-or-failure overload applies. I'm doing the same here by wrapping the assignment in braces. The behaviour stays as the comment states: id stays zero when the call fails, and Plany(id) runs only on success.

In the document-from-plan window, UstawFormularz no longer seems to take modalne. Elsewhere, modal windows now pass dialog: true and resizable windows pass dialog: false, so I'm passing dialog: true. I should check the helper for other leftover uses of modalne or resizable. A test should confirm that a failed NowyPlan does not call Plany.